StoreManager's attachment and equip-sound code is hard to read because of its local names. The item database is stored in a variable called `items`. In one place the loop variable is a bare `i`. In other places the looked-up item definition is called `itm`, right next to a `string item` parameter. That makes it easy to mix up the database, the inventory entries, the item id and the resolved item record. I want these methods to read clearly, with names that say what each value is, and with behaviour left exactly as it is.

Three places in StoreManager do the same lookup. The loop over `inventory.GetOwnedItems()` checks each entry's `Value` to see whether the item is owned. It resolves the key through `ItemDatabase.Instance.Get`, and if the result has `attachInfo` it looks up `activeAttachments` by attach point. `AttachItem` and `PlayEquipSound` each take a string id, fetch the record, and either store it in `activeAttachments` or play `equipWeaponSFX` when the attach point is Shield or Weapon. The logic is fine, but the names work against it. `items` holds the database singleton, not a collection of items. `i` is a key/value entry, not an index. `itm` sits beside a parameter named `item`, so there are two nearly identical names for an id and a record.

I'll rename the singleton local to `database` everywhere, the loop variable to `entry`, and the resolved record in the two string-taking methods to `itemInfo`. I'm not renaming the `item` parameter. Changing it would touch the signature of the public `AttachItem`. The named-argument risk is probably small, but keeping the parameter is the more conservative choice, and `item` as an id next to `itemInfo` as a record reads well enough. The existing `var item = items.Get(i.Key)` inside the loop keeps its name `item`, since there is no parameter there for it to clash with.

This is purely local renaming. Every condition stays the same: the null checks, the `attachInfo` checks, the Shield/Weapon comparison and the array indexing. No other file needs to change. A behavioural test isn't needed beyond confirming the project still compiles and that equipping a weapon or shield still plays the sound and updates `activeAttachments`.